Before z 1200, whenever the random pick lands on overhang prefab 0 or 1, the spawner still instantiates that prefab and then returns early. The object is never positioned, and these stray instances pile up in the scene early in the run. No overhang should be instantiated unless it is actually going to be placed.

Right now the method chooses a random index i into overhangs and calls Instantiate on overhangs[i] right away. Only afterwards does it compute separation and check whether z is below 1200 and i is below 2. When that check hits, it returns, leaving a fresh GameObject that never gets its side or position set and is never cleaned up. The nearby comment even says the instance was already made above. Early in the run, every such roll leaks one object, which wastes memory and probably leaves stray geometry at the prefab's default transform.

The simplest fix is to move the Instantiate call to after the early return, so an object is only created once we know it will be placed. I could call Destroy inside the early-return branch instead, but that still pays for a pointless instantiate and destroy each time. The separation logic does not depend on newTree, so moving the call is harmless. The later left/right placement still runs after the instance exists. A test should check that no new objects appear when z is below 1200 and i is 0 or 1, and that spawning is unchanged at other indices and positions.